Scenes 1 to 3 are built from one shared rig, and a flag says whether a scene gets a dialog. The fast-access bar is added to every one of these scenes, even those without a dialog. Its inventory button sends a dialog, so in a scene with no dialog it points at nothing and does nothing useful. The fast-access bar should appear only in scenes that have a dialog. Scenes without one should keep everything else from the shared rig, including the menu icon, dimmer and clouds.

Rig<TDefault>(bool dialog) sets up what scenes 1 to 3 share: settings, music, controller, player and camera, fader, ICube, and so on. The dialog flag already decides whether the dialog pieces are built, such as the timed TextZone label under the camera. The fast-access bar is built outside that check. Every scene gets a FastAccessBar object with its Animator and FastAccessBarControl and six looked-at children: Icon, TurnLeft, TurnRight, Menu, Inventory and Recenter. IOFABInventory sends a dialog, so in a scene built with dialog false that button has no dialog to receive it.

The code suggests two fixes. One is to make IOFABInventory cope with a missing dialog. The other is to build the bar without its Inventory child. I would rather tie the whole bar to the same flag that already gates the dialog. The bar is a single unit with its control and animator, and a bar with a hole in it would probably need FastAccessBarControl to handle a missing child. Gating it keeps "where the scene has a dialog" in one place, and I will update the comment above Rig to say so.

The cost is that scenes without a dialog also lose the bar's turn, menu and recenter buttons. The MenuIcon is still built unconditionally, so those scenes keep a way into the menu. I still need to check whether anything finds FastAccessBar or its children by name or type and assumes they exist. Such code would now meet nothing in dialog-less scenes.

A test should run a scene built with dialog false and assert that Show() lists no FastAccessBar paths, while MenuIcon is still listed. A scene with a dialog should still list the bar and its Inventory icon.